The multi-client tests all wait for a logged-in client to show its player name with the same call, "label playerNameLabel: <name>" plus two bare numbers, usually 0 and 120 but 180 in some country tests. The numbers are copied by hand into every social, city, guild, task and country test, so nothing says what they mean, and the limits drift from test to test. I want one plain, named way to say "wait until this client shows this line", with one shared limit, so the tests read clearly and a slow login is handled the same way everywhere.

Today each test logs its clients in and then calls StartRun.WaitFor(client, "label playerNameLabel: Ann", 0, 120) before going on. The same WaitFor also serves the server log ("city: Ann enters, sees 0 roles", "guild: Bob applies to …"), sometimes with no extra arguments and sometimes with 0, 180. So one method covers two quite different waits, server log lines and client screen content, and the client case needs positional numbers that every caller repeats. In CountryTests the escort and war tests already give Bob 180 instead of 120, which shows how the value drifts once it lives at each call site.

Rather than add a shared constant and keep passing it to WaitFor, I'll give StartRun a small helper, UntilShown(client, text), that carries the client-screen wait and its bounds in one place. A constant would only hide the numbers. The call would still read like a server-log wait, and the next test would still be free to pass its own values. A named helper says what is being waited for, and the server waits stay on WaitFor. I'll probably build it on WaitFor so the matching behaviour is the same. Which limit to settle on still needs a look: the country calls that use 180 will now share it, so it has to be long enough for those logins too.

Every client name wait moves over, not just those in this social test file. That includes the mail test's relogin, where Bob's client is stopped, begun again on the same data and sent the login commands again, and the CityTests, GuildTests, GuildPeachTests, TaskTests and CountryTests waits. The server-side WaitFor calls, such as "escort: Ann's car 3001 sets off" with 0, 180, stay as they are. The tests themselves are the check. They must pass with unchanged assertions, and a login that never shows the name should still fail clearly, naming the client's missing line.